The routine that walks a form's controls still declares and fills several variables it never reads: the long, namespace-qualified type name of each container, tab page and control, plus a fixed length for the "System.Windows.Forms." prefix. They make the loop look as though it trims namespaces itself. It should be cleaned up so only the values that take part in matching remain, with no change in which controls qualify.

At each of the three levels the loop stores GetType().ToString() of cControl, cControl2 or cControl3 into containerTypeNameLong, tabTypeNameLong or controlTypeNameLong. It also takes the short type.Name into containerTypeName, tabTypeName and controlTypeName. All the comparisons I can see use the short names, such as tabTypeName == "TabPage" and the check of whether a control's type or name is listed. lenNameSpace is computed from the "System.Windows.Forms." literal, and its comment says it is a cheat. That suggests someone once meant to strip the prefix by length, but Type.Name already returns the name without any namespace. Keeping the variable implies a trimming step that doesn't exist. It would also be wrong for controls from other namespaces, whose prefix has a different length.

I'll drop the three long-name variables, their assignments, and lenNameSpace. I'm keeping the point of the old comment, that type names are compared without their namespace so a control from another namespace matches by its own short name, and moving it to where containerTypeName is set. Before deleting anything I still need to search the rest of the method for other reads of these names. Nothing outside the method can see them because they are locals. A test should confirm that a custom control subclass from another namespace still matches by its short type name. It should also confirm that controls inside tab pages of a top-level TabControl are still visited.